The designer UI tests leak state from one test into the next. Each start of the application leaves its frame and sheets alive after the test ends. Those sheets' timers keep asking the host, which has meanwhile been unconnected or replaced. Only some test classes close their main windows, and each does it in its own Dispose. When a Forms event handler throws during a test, Mono shows a modal dialog, which hangs the run, or a second one ends the process. The tests should clean up every start they made, and they should fail clearly on such exceptions instead of hanging or crashing.

At present the base test host tracks only the starts made through Restart, in an instance list, and disposes just their main windows. The start made by the static Start method is not tracked at all, so each derived test class keeps its own started object and disposes its main window in an override of Dispose. Frames are never disposed anywhere. Their sheets keep timers that call back into the host, and because the host links are process-wide, those callbacks run into the next test's wiring or into an unconnected host.

I'll make Start itself record every start in a static list, since Start is static and has no instance to hold one. Restart then simply unconnects and calls Start. Dispose waits for the sequencer to stop and unconnects, as before. It then disposes each start's host frame and its main window, and clears the list so the next test begins empty. Every derived override that only disposed m_started.MainWindow goes away. One derived Dispose also resets TraceSignalPath; there I keep the reset and drop only the window disposal. Disposing the frame before the main window should stop the sheet timers first. I still need to confirm that Host(s) gives the frame for every start.

For handler exceptions, I subscribe to Application.ThreadException once, in a static constructor, and keep only the first exception so a cascade doesn't hide the cause. Dispose reads it, resets the field, and asserts that it is null, putting the full exception text in the message. The reset comes before the assert, so a failure doesn't carry over into the next test. A useful check is a test whose handler throws: it should fail with that exception's text, and the following test should pass.